When the server can't be reached, the report pages fail badly. An error during the first load, or while fetching the next page on scroll, is not handled, and the user gets no explanation. Every report page should instead show a Persian alert saying the server connection failed, include the error detail, and keep working. The loading indicator should also be reliably visible while a load is running.

On each report page, two places await LoadItems and LoadSumery without handling failures. One is the ItemAppearing handler, which fetches only when the appearing item is the last entry in Items. The other is the appearing path, which clears Items and reloads when the static GetData flag is set. If the request throws, the exception leaves the async handler and the user sees nothing useful. I'll wrap both places in a try/catch and call DisplayAlert with the Persian title, the "error connecting to the server" message plus error.Message, and the confirm button. Ending() and the ItemsSource rebinding stay after the try, so they still run after a failure.

GetData is reset only inside the try, after both loads succeed. If a load fails, the flag stays set and the next appearance retries. That is why I'm not putting the catch around LoadItems alone. Waiting(true) only enables and starts the spinner, and it may be hidden, so it should also set IsVisible. The whole pattern is repeated across all report pages, so each one needs the same edit. A test should simulate a server failure and check that the alert appears, Ending still runs, and GetData remains true.